Tests that reach the courses tab only walk back from whatever screen the previous test left open. Leftover dialogs, popups or state can leak between tests and make them flaky. Each test should start from a freshly opened app, the way a user reopening it would.

Today the test helper AtCourses waits out the loader, signs in if the language list shows, and then presses Back up to 5 times to reach #CourseListView. The simulated phone already has Stop and other lifecycle steps that end in Settle, but nothing that tears the app down fully and starts it again. Backing out is fragile. An open Android dialog or an Rg popup can swallow Back presses, and the activity keeps whatever state the last test gave it. So I want a phone operation that does what a user closing and reopening the app would do.

First I set the main synchronization context, so that dismissing and removing runs where the UI expects. Then I dismiss every showing dialog. I remove the popups from the top of the stack down, without animation. Next I pause, stop and destroy the activity, clear Toast, create a new MainActivity, run create, start and resume, and settle.

A cold start with sign-in takes longer, so the helper's waits go up to 60 seconds. A test should pin down that a screen left with a popup still reaches the courses list.